Three problems in the colour meter editor. Holding Shift while clicking a sector should fill every sector between it and the last sector clicked, but nothing happens. The gradient fill between sec1 and sec21 falls short: going from red 0 to 255, sec20 gets only 228, leaving a visible jump to sec21. And outside actionFlag 1 the preview pointer shows the background colour instead of the pointer colour the user picked. All three should work as a user expects, because the preview and the saved meter image must match the chosen colours.

The range fill probably already depends on a `shiftkeydown` flag that sector clicks read, but nothing ever sets that flag. The form has no key handlers, and the key events go to whichever child control has focus, not to the form. My fix is to turn on `KeyPreview` in the constructor, next to where the set buttons are wired. Then I hook `KeyDown` and `KeyUp` to copy `e.Shift` into the flag. Copying `e.Shift` on both events, instead of setting true or false by hand, is simpler. It also stays correct when some other key is released while Shift is still held.

The gradient uses a truncated per-sector step of `(max - min) / 21` and multiplies it by `i - 1`. Two things go wrong. First, the endpoints are 20 steps apart, not 21. Second, truncating before multiplying adds up the error, which is why sec20 ends at 228. I will keep the full channel difference and compute `min + (i - 1) * diff / 20` for each sector. That still truncates toward zero, but only once, so sec2 gets 12 and sec20 gets 242 for 0 to 255. I checked the range. `i - 1` is at most 19, so the offset never exceeds the difference in either direction. For 255 down to 0, sec20 gets 13. So `FromArgb` cannot get a value outside 0 to 255, and I will update the comment with these figures.

For the pointer, the `else` branch after the actionFlag check assigns `vars.BackgroundCol` to `debpointer.BackColor`. That is a wrong-field slip. It should read `vars.PointerCol`, with the null check on the same field. The pointer's visibility there is still left as the designer set it.

For tests, I will start the part in the host through a plugin class that sets up the 46 global slots and opens colourmeter. One test should paint a sector and the pointer, and check that `vars.PointerCol` and the slot values are saved after `saveglobs`, along with the screenshot file. Another should click sec3, send a Shift key-down through `OnKeyDown`, click sec7, release Shift, then click sec10. It should check that sec3 through sec7 are filled and that the click on sec10 after releasing Shift fills no range.